The statistics panel still checks for a marker type called StatsColumns and imports QC.Exceptions, which no longer match the image-view code it builds against. The project should build again, and the AWB RG/BG row should update whenever the AWB statistics marker is active.

Right now the marker-change handler calls only UpdateAWBRGBG when m_imageView.Marker equals ImageMarkerType.StatsColumns. It does this so the full statistics are not recomputed for a change that only affects the AWB row. The RG/BG update reads AWBDecision.GetSelectedRGBG under the same condition, and also requires AWBDecision to be non-null. The marker enum the rest of the viewer uses now names this mode AWBStats. The image view, chart selection and mouse selection code all compare against ImageMarkerType.AWBStats. So StatsColumns no longer names the right member. The QC.Exceptions using also seems unused here and probably no longer resolves.

I'll switch both comparisons to AWBStats rather than add an alias. That keeps one name for the mode across files. The null check on AWBDecision stays, so haverg remains false when there is no decision. The leading comment still says "stats-columns"; that is worth rewording. A test should check three things: with AWBStats set, only the AWB row changes. With other markers, the full statistics run. A null AWBDecision gives no RG/BG values.